When the callout is accepted, the three coin-flip choices it makes (whether a third vehicle and person appear, which motive type runs, and how the second car is placed) do not behave independently. They seem to land on the same side together, so some combinations rarely or never appear. Each choice should be an independent 50/50 roll so the scene varies as intended.

Each of caseType, motiveType and offsetType is rolled by building a fresh System.Random and calling Next(1, 3). These run back to back in the accept path. A Random created without a seed is probably seeded from the clock, so instances made within the same tick start in the same state and return the same first value. The three rolls then move together, and combinations such as a three-vehicle case with the interview motive probably never happen. The class already keeps one static _random for its static pickers. Drawing all three accept rolls from that one generator makes each call advance the same sequence, so the results no longer match by construction. I prefer this to seeding each new instance some other way, because one generator is simpler and already exists. The bounds stay Next(1, 3), so each roll is still 1 or 2.

The doc comment on _random says the other methods make their own Random, so it needs to mention the accept rolls too. Other methods still create their own instances, so the wording becomes "most". _random is not thread-safe; accept probably runs on a single game fiber, but I still need to check that. A test should run accept many times and confirm that all four caseType/motiveType pairs occur.